The test game server treats every ranking-reward band's Min and Max as plain ranks. The game also has bands that are expressed as a share of the players, and those are misread: a "60%-80%" band is checked against ranks 60 to 80. A player who finished in that share of the field gets the wrong band's reward, or none. Percent bands should pay by the player's share of the ranking, so claiming a reward mails the right item, count and band title, and the client-side reward tests cover this case.

When the server handles a ranking-reward claim, it probably takes the account's LastWeekDungeonRank and picks the first band in RankingRewards whose Min..Max holds that rank. It then mails that band's ItemId and Count under the band's Name and clears RankingRewardPending. For a rank-based band that is right. For a band whose RangeType is "Percent" it is wrong. Rank 5 never falls inside 60..80, so that band is skipped, and the claim lands in "4th-10th" and mails 2000 instead of 15.

My plan is to make band matching depend on the range type. For "Percent" bands the server works out the player's share as rank divided by the number of ranked players, times 100, and compares that with Min..Max. Every other band keeps the rank comparison. Rank 5 of 7 is about 71%, which sits inside 60–80. I need to check a few details: where the server gets the player count (it should be the same dungeon ranking the client reads, which has 7 names), whether the bounds are inclusive like the rank bounds probably are, how fractional shares are handled, and what happens when there are no ranked players, so the code never divides by zero. I also have to check that the list request returns the bands in their stored order with the percent band kept.

The test needs the account set up with rank 5 and the percent band placed first. That means LoggedIn has to accept a setup callback, which I should confirm. The test then checks three things: the reward list now starts with "60%-80%" and the "4th-10th" band still carries 2000; the claim returns result 1; and a 15-item mail titled "60%-80%" arrives, with pending cleared. Putting the percent band first matters. Under the old rank reading the claim would skip it and fall through to "4th-10th", so the test separates the two behaviours.